A WebBox made through the public constructor with a flag ignores that flag. Old and Gree boxes stay fullscreen, and a Gree box gets no native web view object. Only the static factory sets these up. Both ways of creating a box should give the same result.

Today the static factory first handles its early null return. It then calls new WebBox(callback) and leaves out the flag, so the constructor sees WebBoxFlags.None even though the factory has the real flag. The factory then patches the box itself. It turns Fullscreen off when IsOld or IsGree is true. For Gree outside the editor (!Config.UNITY_EDITOR), it creates a "WebViewObject" GameObject and adds the WebViewObject component, loaded by reflection from Assembly-CSharp-firstpass. Any caller that uses the constructor directly with a Gree or old flag misses all of this. The constructor already takes a flag parameter, so that is where the setup belongs.

I will move the Fullscreen and Gree logic into the constructor and have the factory pass the flag through. The early null return stays in the factory. I still need to check whether the constructor does any of this already, so nothing is set up twice. The editor guard has to stay so that no Gree component is created in the editor.

A test should build new WebBox(cb, a Gree flag) directly and check that Fullscreen is false. In the editor it should also check that no Gree object is created. A WebBox built with WebBoxFlags.None should keep its current Fullscreen setting.